The marketplace window's shop actions have nothing to call when a shop's new customers are to be taken over into the Wawi, because the container that resolves the workflow and dialog services has no registration for that take-over. The actions should be able to resolve it and take a shop's new customers over into Wawi customers, both with and without user interaction, just as the other shop services are resolved.

The type registrar already maps contracts to implementations for the customer edit dialog, the sync service used by "An Onlineshop senden", the fulfillment connector, logging and the Draderio gateway. Nothing is registered for taking over a shop's new customers, so anything in the marketplace window that asks the container for it has nothing to get. I add three registrations next to the sync service: IShopAuftragService to ShopAuftragService, which loads the tInetKunde, optionally matches an existing customer by mail, otherwise creates one with the next customer number, and links it through tInetKundeShop. The other two are the GUI and non-GUI operation variants. I register both rather than only the service, because InetKundeUebernehmen takes an IShopAuftragOperationen, and callers probably resolve whichever variant fits their context, the dialog case or the bulk or sync case.

The operation classes have no members yet, so registering them only makes them resolvable. The service ignores sofortUebernehmen and the operationen argument for now. A test should drive a shop action over fake tShop and tInetKunde rows and check that a tKunde is inserted with the number from spGetNextNummer and that a tInetKundeShop link is saved. It should also check that the call fails when the shop's new customer is missing.